The WMI query helpers in this file are hard to read. Every type is written out as WMI.Win32BaseBoard, WMI.Win32NetworkAdapter and so on, and every Where and ToList call spells out its generic argument and lambda parameter type. The rest of the service is getting the same cleanup, with plainer logging calls, string concatenation and meaningful local names. This file should match that style. Each helper must keep returning exactly what it returns today: the same types, the same filters (physical PCI adapters, NET-class drivers with a non-null DeviceID and Location) and the same board string slice.

Today each helper in this class wraps Helper.QueryFirstOrDefault or Helper.Query. Every WMI type is prefixed with WMI., and the LINQ calls carry explicit type arguments, as in Where<WMI.Win32NetworkAdapter>((WMI.Win32NetworkAdapter x) => ...) and ToList<WMI.Win32NetworkAdapter>(). The same type name shows up three or four times on one line. That buries the logic that matters: the adapter filter keeps x.PhysicalAdapter && x.PNPDeviceID.Contains("PCI"), the driver filter keeps DeviceClass == "NET" with non-null DeviceID and Location, and the board method takes ConfigOptions[1].Substring(0, 10).

I'll drop the WMI. qualifier from the return types and generic arguments. I'll also let the compiler infer the type arguments on Where and ToList, and the lambda parameter type. Inference has everything it needs, because Helper.Query<T> already fixes the element type. Before removing the prefix I need to check that the unqualified names resolve to the same types. Most likely that means a using for the WMI namespace in this file, or WMI already being reachable from VellaNoSvc. I also need to confirm that nothing else in the namespace declares a Win32BaseBoard, Win32NetworkAdapter or similar name that would shadow them. If that holds, the public signatures stay the same to callers, who may still write WMI.Win32NetworkAdapter, and nothing outside this file has to change. The other files in the same pass make similar edits, such as passing params arguments straight to LogEvent and renaming num to prpHsrMode, but they don't depend on this one.

I'm keeping behavior as it is, odd edge cases included. The board string still throws when there is no board, fewer than two ConfigOptions, or a string shorter than 10 characters. The adapter filter still dereferences PNPDeviceID without a null check on physical adapters. Changing either would alter behavior, so any fix belongs in a separate change where callers such as DetectPrpCardInfo can be reviewed. I'm also keeping the comments next to these methods, because they document those exact assumptions.

For verification, compiling is the main check, since the emitted calls should be the same. A test could stub Helper's query results with a mix of adapters: physical and non-physical, PCI and non-PCI PNP IDs. It should assert that only physical PCI ones come back. A similar test on drivers should confirm that non-NET classes and null DeviceID or Location entries are excluded. Another should check that the board string is still the first 10 characters of the second option.